The messaging window's send screen no longer fits the rest of the widget. It still relies on the old contact-channel rules, attachment-selector properties and settings-manager lookups that the surrounding windows have moved away from. Sending gives no visible progress. A failed send leaves the user with nothing. Choosing a new self-book link can pile up old ones. The send button can also be enabled with no message text or no contact details.

The screen should behave like the email window. Sending runs without freezing the UI and shows a wait indicator. On success it moves to the message-sent view. On failure it reports the error and returns to the editor.

Today the send view model is driven by PatientDetailsViewModel.ContactChannelToUse. The channel-changed handler strips self-book attachments for Redirect and ReceiveOnly and sets a tooltip to the empty string in both branches. CanExecuteSendMessage mixes ValidationError, AIValidationError, CanSendMessageSandpoint and the channel. ProceedSendMessageAsync clears self-book payloads for RedirectWithSelfbook and archives the in-tray item on clear-down. It also picks between a message-sent screen and reopening the editor. InitializeAsync pulls practice settings, the practice record and the user details from _settingsManager, then fetches online-consult settings to seed the message input. All of this targets APIs the other windows no longer use. The email window already builds its parameters and hands them to ExecuteSendMessageAsyncOnBackground, and the base now subscribes to IsEditedChanged instead of Edited. This screen needs the same shape.

I'll collapse the channel handler so it passes PatientDetailsViewModel.PatientContactChannel into MessageInputViewModel.PatientContactChannel and calls SendMessageCommand.RaiseCanExecuteChanged. The message input then owns what each channel allows, and this class does not keep its own second copy of the rules. For the same reason I'll subscribe to MessageInputViewModel.PropertyChanged, so typing can re-evaluate the command. Send is allowed only when four things hold: there is no input error, MessageText is not blank, PatientContactDetails is not blank, and IsExecutingSend is false. On top of that, consent must not be ClinicalSystemConsent.ConsentDeclined. The IsExecutingSend check is what blocks a second click while a send is in flight.

ProceedSendMessageAsync becomes a single guarded flow. It sets the executing flag and, through the dispatcher, shows a WaitWindow, but only if OwningWindow is set, so the window may be null. It then awaits CreateSendMessageViewModel and logs the result. On success it swaps ContentViewModel to the message-sent view and sets the title to "Message sent". On an exception it logs, restores "Send message" with this model as the content, and calls ShowSendError. The finally block closes the wait window if present, clears ScheduledDateTime, drops the executing flag and re-enables the window. CreateMessageSentViewModel takes the parameters cast to SendMessageParameters. That cast only holds if SetMessageParametersFromViewModel produces that concrete type, so that still needs a look. The archive-on-clear-down step and the RedirectWithSelfbook payload stripping have no place in this flow. I still need to check whether anything else relies on them.

For self-book I'll stop tracking a previous GUID. Instead I'll snapshot every SelfbookAttachment with OfType().ToList() before deleting, so the collection isn't modified mid-enumeration. I'll delete each one and then add a fresh attachment carrying the selector's SelfbookSlot and SelfbookRequestedClinicians. The appointment type falls back to the previous value when the selector returns null, and the link button spinner is switched off. The selector now gets an InstanceId instead of a patient details source. DirectoryLocationProvider exposes WorkFolder, and the AI command calls ImproveWithAI.

Initialisation gets simpler. InitializeMessageInputAsync just initialises the input with the SMS and email settings, sets the channel and resets the text. InitializeAsync loads greetings inside a try/catch, so a failure is logged and is not fatal. It reads practice info via _connectRepository.GetPracticeInfo on a background task and uses null-conditionals for appendices, the AI-rewrite flag and the practice name. It then initialises template selection and sets the title on the UI thread. The new properties this relies on, such as ShowSelfbookSelectLinkButtonSpinner and CanSendMessage, belong in the companion partial class.

Tests should check that the send command is disabled in five cases: blank text, blank contact details, an input error, declined consent, and a send already running. They should check that picking a second self-book link leaves exactly one self-book attachment. They should confirm that a null appointment type keeps the earlier one. A throwing send should land back on the editor with the flags and schedule reset, and a success should show the message-sent content.